With line-stacking-strategy="font-height", text is placed at the wrong vertical position: lines of a single font do not land on the baselines the other strategies give them. Text, images and containers should all sit on the block baseline, so layout matches across strategies.

In LineStackerFontHeight, each inline node's allocation_offset_top_edge is currently computed as m_half_leading + m_block_ascender minus the node's allocation_block_progression_dimension. That puts the node's bottom on the baseline. For an image or container, whose height is recalculated earlier in this method, that is correct. For text it is wrong: a text node's bottom edge sits below its baseline by its descender, so the text ends up too high. The quantity to subtract is the distance from the node's top to its baseline, which is the node's ascender.

Using inlineLevelNode.ascender works for every kind of node. Text keeps its font ascender. Images and containers use the ascender set earlier in this method from their recalculated height, which is their bottom, or their middle when they are middle-aligned. I need to confirm that every switch case assigns ascender before this line runs.

The test should compare the baselines of a font-height block that holds a line of one font against the same text laid out with the default strategy, including the block that follows it. It should also check that an inline image's bottom sits on the text baseline.